The failover database ignores the settings file. At startup it always points at a fixed local file next to the service, and on save it writes that same fixed, unpacked value. A failover connection set through the control channel is therefore lost on restart. The main database has a related problem: after a restart, the connection string that comes back is not exactly the one that was configured. Both connection strings should round-trip through the settings exactly as set. The failover string should be stored in the same packed form as the main one.

When SupportFDB is on, the load path reads the "db_failover" node into xmlNodeList but never uses it. It builds the connection string from AppDomain.CurrentDomain.BaseDirectory plus "\\gallalinNFC.sdf". The save path does the same: it writes "data source=" + BaseDirectory + "gallalinNFC.sdf" as plain text, and the separator differs from the load path. So whatever the user sends for "FDB" is never persisted. The adapter is built with SqlDataAdapter on m_FOverDB, so a local .sdf path is probably not even a usable target for that connection. The main DB is saved from m_MainDB.ConnectionString, the live connection's value. That can probably differ from what was configured once the connection has been opened, which would explain why the old test only checked StartsWith.

I'll make the failover node work like db_main. On load I'll read the "connection_string" attribute and unpack it with dfHelper.UnpString, using the same type key and owner. If the node or the attribute is missing, I'll fall back to an empty string rather than throw. On save I'll pack m_FOverDBstate.ConnectionString with dfHelper.PckString. For the main DB I'll save m_MainDBstate.ConnectionString instead of the live connection's string, so the stored value is exactly what the user gave.

I'll assign the state's ConnectionString before Open, alongside the connection's. That way a failed open still leaves the configured string in m_FOverDBstate, and the next save writes it back instead of losing it. After a successful open I'll set the state from the local connectionString rather than reading it back from m_FOverDB, for the same reason as with the main DB. The error path after Open still needs a look to confirm it doesn't overwrite the state's string. I also need to check how an empty failover string behaves when Open is called; it should end up as state_off_failed, not crash the worker.

The test should cover both databases. It sets MDB and FDB through msg_update_db and checks that the raw address does not appear in the settings file. Then it turns SupportFDB on in the host and restarts. After the restart, m_FOverDBstate should be state_ok, and once MDB is started and the host restarted again, the MDB info should return exactly the original connection string, not just a matching prefix. The test host needs a field for SupportFDB that it copies into m_Config, so the restart actually runs the failover load path.